When a player with no kizuna items (id 70600001) opens the gacha shortage popup, reading the item count throws and the popup breaks. The popup should open normally and show 0 as the held count, so players without the item can still use it.

Right now the kizuna branch of MenuGachaShortageWindow sets up the message text and the common_item_icon_kizuna sprite. It then calls p_param.item_list.Find for id 70600001 and reads item_count straight off the result. The existing comment already admits that Find returns null when the player holds none of the item. In that case the item_count access throws, so myitem_text_ never gets set. The back-key setup that follows, enabling back_key and pushing PushOKButton, never runs either.

I'll keep the Find result in a local and fall back to 0 when it is null. Zero is the honest count for an item the player doesn't have. I'll update the comment to say so. A guard scoped to this one read is enough; I don't need to change the item list or p_param. Other branches of this window may do similar lookups and probably deserve a check. A test should open the popup with an item_list that lacks 70600001 and expect "0" in the text with the back key active. With the item present, it should show its item_count.